The OP billing data-access methods create their application settings object by spelling out the full `Cylaza.Sysatro.CAS.Core.AppSettings` name. The rest of the data layer, including the newer refund, medicine-return and petty-cash code, just writes `AppSettings`. Bill printing, refund and billed amounts, the day-close query, part-pay lookups and OP receipt numbering should all get their settings the same way as that code. Every query should keep the same connection string and error logging as before. The goal is one consistent way of reaching settings across the data layer, so later edits don't have to choose between two spellings.

In OPBillDAL, eight methods each declare `objAppSettings` as a fully qualified `New Cylaza.Sysatro.CAS.Core.AppSettings`. They are Getopbillprint, GetAmountBillRefund, GetAmountBilled, the day-close bill method around the ClassDbFunctions and cash-close code, GetcustomerforPartPay, GetbankdepforPartPay, GenOPrcptno and GetCucodeforpartpay. Each then builds its own OleDbConnection and command. The settings object is the only thing being named differently.

The DAL classes being added alongside this, NSMedRefundReqDAL, OPConsolidateRefundDAL and PhPettyCashDAL, all write plain `New AppSettings`. They call `GetConnectionString` and `SaveTextToFile` on it. PhPettyCashDAL imports Cylaza.Sysatro.CAS.Core at the top. The other two still qualify their DTO types in full but not AppSettings. So the short name resolves in this project without a per-file import, probably through a project-level import. I still need to confirm which type it binds to. OPBillDAL should be written the same way, so a reader sees one settings type across the DAL, not what looks like two.

I could add an Imports line to OPBillDAL's header and then shorten the names. That would be consistent with PhPettyCashDAL. But the sibling DAL files that already work with the bare name suggest the import isn't needed. I also don't want to touch the file header unless compilation requires it. The smallest change is to drop the namespace prefix at each of the eight declarations and leave everything else in those methods alone. The connection setup, transactions, commands and Try/Finally structure stay as they are.

The real risk is name binding. If more than one type called AppSettings is reachable from this project, the bare name could fail with an ambiguity error. Worse, it could silently bind to a different class that has a different connection string or logging. Before changing anything I want to check which AppSettings the unqualified name resolves to here. It must expose whatever members these eight methods use: presumably GetConnectionString, and likely SaveTextToFile in their catch blocks. Its connection string must be the one these methods used before.

OPBillDAL is a Partial class, and the consolidated-refund code calls shared helpers on it such as `OPBillDAL.OpBillSql` and `OPBillDAL.DtoColumnValues`. So other parts of OPBillDAL may exist. Any remaining fully qualified AppSettings uses there should probably be shortened too, so the class is uniform. I also need a search across the DAL for other fully qualified AppSettings declarations, to decide whether they belong in this pass.

The first check is a clean build with no ambiguity warnings. After that, a test should call one read method, such as GetAmountBilled or GetAmountBillRefund, for a known rpcslno. It should get the same decimal as before, which confirms the same connection string is in use. GenOPrcptno for a known mhcode should still return a receipt number. A forced failure, such as a bad connection or invalid input, should still reach the existing catch path and write through the settings object's logging rather than throw an unexpected error.